Every API integration picks its own TipoDeComunicacaoEnum value: HttpsPost, WebService, Webservice, REST, Rest, RestFul, Post, Certificado, INT002 and others. Nobody can tell from these what payload format an integration actually exchanges. Each integration should instead declare its payload format, XML or JSON, consistently.

For Finnet, TipoDeComunicacao currently returns HttpsPost, with a trailing comment explaining that although it is described as WCF, Finnet uses HTTPS POST. The doc comment says the requests are plain HTTPS POST with a SOAP body rather than a WCF client. The enum members across the integrations mix transport, protocol, authentication and even identifiers, and several appear under different casings. The property should describe one thing, and the data format is the dimension all of these integrations actually share. A SOAP body is XML, so Finnet becomes Xml, the same as the other SOAP-style webservice. The REST integrations become Json.

I am keeping the inline WcfPost comment because it still explains why this is not treated as WCF. The HTTPS POST detail now lives only in the doc comment and that remark. Code that branched on HttpsPost or the other old members, such as any communicator switch, probably needs updating, and that still needs a look. Old members should probably be removed from the enum once nothing references them. A test should confirm Finnet reports Xml.